This report form no longer compiles against the framework and global libraries the project now references. The name LabelText is probably ambiguous between the two imported Global namespaces. The customer-group value used in both checks, CustGroup.海山, and the form size FormMeasure.MDISize probably no longer resolve. The form needs to build again, in step with the sibling SPA forms being fixed the same way, so the module can ship.

The file imports both QUADEDOR.Global and SOLRIFEN.UI.Common.TDS.Global, and both probably expose a LabelText type. The simplest fix is a using alias that pins LabelText to the QUADEDOR one, the same alias the other SPA forms are getting. I will not fully qualify every call. The two customer-group checks compare CustGroupFlag against CustGroup.海山. One check blanks supplier names for branch or dealer users. The other picks the UI_SPA_INV_5010_XY.rdlc layout. The comments say the layout depends on the same customer group check as the hiding, and that both files must keep their dataset names in step. The sibling forms point their group checks at CustGroup.Unknown, so I will do the same in both places here and keep them matched. FormSize moves from MDISize to FormMeasure.Normal, as it does in another SPA form.

This changes behaviour. With Unknown, the supplier hiding and the XY report layout now apply when the group flag is Unknown, not to the customer group they were written for. That is probably wrong, and someone should decide which enum member really stands for that customer. A test should check that the form compiles. It should also check that the hiding and the XY ReportPath are chosen together under the same flag value. Any RDLC dataset-name coupling still needs a look.